The Issue 9 test scene can load the water purifier station, but it has no juicer station, so nothing in the Jubang kitchen setup exercises the juicer. I want "Jewsergi" to be loadable by name like "Jungsugi". With two ingredients on the table, pressing the button should run the mixing state. The machine should shake, the stream should run, and the cup should fill with the averaged colour and seasoning. The ingredients should then be consumed. Pressing with no ingredients, or with the cup held out, should do nothing. This matters because the juicer's mixing path currently has no coverage.

Today the scene bootstrap registers only "Jungsugi" with the Purifier builder before stepping the host and setting the current scene to Jubang. The Purifier builder is a template. It makes a tool root, a cup, a button with a box collider and a stream, wires them into the purifier controller, and activates the root. The juicer controller, JewsergiJojulja, needs many more references than the purifier does. Without them in place, loading "Jewsergi" has nothing to build.

I'll add a Juicer builder next to Purifier and register it under "Jewsergi" beside the existing registration. This keeps it consistent with how the purifier is set up, rather than giving it special-case loading. The controller wants a MixLimit transform, separate shake parts for the machine body and its top, a button transform, and a button collider. Unlike the purifier, I put the collider on a button base placed on screen, so a tap can find it. It also wants a lid Animator with "JewsergiOpen" and "JewsergiClose" clips, a colTransform, a LiquidStream, the cup's cw and the cup itself (jsCup), and a ShakeParticle. The LiquidStream in turn needs a ParticleSystem, a BottomBone, and a mesh transform backed by a SkinnedMeshRenderer with a small cube mesh. Building those as child parts covers its dependencies. I parent lid under top, top under machine, and col and limit under machine, which probably matches how the real shake and lid logic expects them to move together.

Edge cases come from the controller itself. If the cup is dragged out of the machine, isInJewSergi goes false and a press should be ignored. With no ingredients, the state should stay Default. Placement matters because I place the cup at Table plus 0.06 in x and need it to start inside the juicer.

Tests should pin down several things. The lid opens on load. After a tap, the state is Mixing, the "JewsergiLoop" volume is 0.6, and the stream is running. The shake part rotates and the cup is filling. After mixing, the colour is the averaged colour, saltiness is averaged into the cup, the cup is filled, and the ingredients are destroyed. The lid reopens, the stream stops, and no errors are logged. The no-ingredient and cup-out cases should leave state and food untouched.